The rich-text brick test checks RTF output but never checks HTML export when the brick is clipped by its page, meaning the rectangle it is drawn in is larger than the visible area. A regression there would go unnoticed. The test should pin down that the clipped HTML keeps the expected absolute positioning and a fixed-size hidden-overflow style.

The test builds a rich-text brick, turns it into RTF through GetRtfViewData, and asserts on the paragraph prefix and the bold run. Then it moves on to the printer and page-break checks. Nothing in it calls CreateHtmlControl, so the clipped HTML path is untested. That path is the one where the brick's 300 by 40 bounds are cut down to a 300 by 20 clip.

I want to extend this same test rather than write a new one, because the brick is already set up here. I'll create a ScriptContainer, call CreateHtmlControl with the full rectangle and the smaller clip, and render the result. On the markup I'll assert "position:absolute;left:". On css.GetStyleSheet() I'll assert a class with "position:absolute;overflow:hidden;height:15pt;width:225pt". At what is probably a 96 dpi to point conversion, those numbers match the 20-pixel clip height and the 300-pixel width. So the test confirms the clip controls the wrapper's size and hides the overflow, not the full brick height. This is test-only work.